When a relife or show message names a model id that is missing from the level config, the creature still loses its level definition even though the model doesn't change. It should keep its current level and model, so later level-dependent behaviour doesn't break.

In Pet.ChangeModel the same id and an id of 0 return early. An unknown id returns early too, but only after _levelDef has already been overwritten with whatever LevelConfig.GetDef returned, which for a missing id is null. The existing comment even admits this. So the model and _info.animalid stay as they were while the level definition is gone. That mismatch is the bug. The fix is to look the definition up into a local, return if it is null, and only then assign _levelDef. I'm not guarding the callers, because the failure lives in this one assignment. The early-return comment should then say plainly that a missing id changes nothing.

The test enters ForestMap and waits for PetManager.hero. It calls Show with level 99 and then Relife with animalid 99, both presumably missing from the level config. I should confirm 99 really is missing. It asserts that levelDef.id is still 1 and Info.animalid is still 1. That checks the starting model stays put after both calls. I still need to check how Show uses the level field, and whether it reaches ChangeModel or something else that needs the same guard.